SOAP responses that carry a Header element before the Body can't be read today. Deserializing the response fails because the reader never reaches the Body. Clients need to accept any valid envelope, including ones with a Header, and still get the typed payload back.

Right now, when the reader lands on the Envelope element in the SOAP namespace, it steps inside and calls MoveToContent. It then checks only whether the current element is Body. If the server puts a Header first, that check doesn't match. The reader stays on the Header, so the caller that runs the XmlSerializer over the returned reader sees Header as the root and fails. The comment already admits that nothing else is skipped. I want to test for a Header in the SOAP namespace right after entering the envelope. If one is there, I Skip it and call MoveToContent again, so the existing Body check runs against the next element.

Skip consumes the whole subtree, so a Header with any children or an empty Header is handled the same way. When no Header is present, behaviour stays as it was. I'm not reading the header contents at all; callers don't use them. The comment in the deserialization code that warns a Header makes things fail has to go too. A test should send an envelope with a populated Header and check that the typed response deserializes. Another should cover a message without a Header so the old path stays pinned.